Several methods in the ReplaceTool equipment class use local variables with names like flag, num, num2, count2, hashSet, list and swapInfo2. This makes the replacement logic hard to read and review: the machine-availability check, the box-growing query loop, the scroll and hotbar selection stepping, the change-summary counting and the replace action itself. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same selection, counts, audio and replace action for the same input, so later fixes in this area are easier to reason about.

The logic in this class is already commented in the trickier places, but the variables the comments talk about have names that carry no meaning. In the state-update path, a bool called flag records whether any swap option is available to the player and differs from the targeted machine's current uniqueId and variation. That decides between the OverValidMachine_HasReplacements state and the alternatives. In the range-gathering code, num counts loop passes and count2 holds the size of _machinesToReplace at the start of each pass. The loop repeats while that size keeps changing and fewer than 10 passes have run. Meanwhile count, taken before the loop, sits right next to count2, which makes it easy to compare the wrong one.

The selection-stepping method is the worst case. num is the summed scroll and hotbar step, num2 is the candidate index, and both appear in the modulo expression next to selectedReplacementIndex. I am renaming them to step and newIndex. With those names, the wrap arithmetic that the comment describes can be checked against the code directly. For example, adding Options.Length keeps the operand positive for a full lap at a step of -1.

In the summary update, num is the machine's variation index and flag is whether the target resource has the same uniqueId as the existing machine. num2 is the number of units a machine contributes, which is the height for a vertical conveyor. swapInfo2 describes what the machine is now, and hashSet tracks output resource ids whose inventory has already been added. I am naming them variationIndex, sameResource, unitCount, currentSwapInfo and countedOutputIds. The name sameResource matters most. The same bool drives both the mismatch check and the later OutputInInventory increment, and the comment on that increment only makes sense once the bool's meaning is explicit. In PerformReplaceOperation, list becomes machineIdsToReplace, which reads naturally when assigned to machineIDsToReplace on ReplaceInfo.

I am deliberately limiting this to renames. The code invites restructuring in a few places. The availability check could become a helper, the ContainsKey-then-Add-or-increment pattern could collapse, and the final out-of-loop query duplicates the in-loop call. But each of those risks a subtle behaviour difference, such as evaluation order or the extra pass past the cap, and mixing them into a rename makes review harder. They can come later as separate changes.

The edge cases are about keeping each rename consistent across every use inside its scope. unitCount feeds both the Input dictionary and OutputCount. newIndex is used for the swap lookup, the equality check and the cached index write. passes and passStartCount must both appear in the while condition with the same comparison operators. None of these locals leave their methods, so nothing outside the class should need to change. A quick search for shadowing, for example an existing local already called variationIndex or step in the same scope, is still worth doing before compiling.

Since behaviour should be identical, tests should pin down outputs rather than names. Scrolling forward from index 0 with four options selects 3, and locked options are skipped. A single 4-high vertical conveyor adds 4 to both the input count and OutputCount. Two machines with the same output resource add that resource's inventory only once. A same-resource variation swap adds one to OutputInInventory. Replace with no differing machines issues no action.